The channel-progress ratio in the Buck skill's channeling and dash updates casts both operands to float, and the cast on the divisor is redundant. This clutters the expression and triggers redundant-cast warnings. The arithmetic should read cleanly and behave exactly as it does today.

In ChannelingUpdate and DashUpdate, the progress fraction is computed as (float)currentChannelTime / (float)channelDuration. The ratio is compared with finishAnimationPlayTime / 100f to trigger the finish animation. In DashUpdate it is clamped and fed to Vector3.Lerp between initPosition and selectedPosition. Casting the numerator to float already makes C# promote the divisor, so the second cast does nothing. I am dropping only that one and leaving the numerator cast in place. That cast is the one that prevents integer division if both fields are integral, so removing it would quietly change behaviour. The declared types of the two fields are elsewhere, and I still need to check them to be sure.

Behaviour should stay identical. A zero channelDuration still yields the same infinity or NaN result as before, because the division itself is unchanged. No other call sites need editing. A test should check that the finish animation fires at the same fraction. It should also check that the dash position at a given channel time matches the previous result, including the clamped endpoints.